Several placeholder structs have meaningless one- or two-letter names: the record-set handle buffer `ar`, and in the ATL namespace `i`, `az`, `ao`, `aq`, `bh` and `d`. This makes the interop code hard to read and maintain. Each type should carry a name that says what it represents, with no change in behaviour.

The struct holding the client's record-set handles (a fixed array of 512 longs, documented as MaxRecordSetNumber entries) is called `ar`. The empty marker structs under ATL and ATL._ATL_SAFE_ALLOCA_IMPL are also called `i`, `az`, `ao`, `aq`, `bh` and `d`. They exist only so pointers can be typed. How each is used shows its role: `i` is a small inline buffer that falls back to allocation above 128 elements (CTempBuffer), `az` is an array with count and capacity fields (CSimpleArray), `ao` is a conversion buffer (CW2A), and `d` owns a nested CAtlSafeAllocBufferNode (CAtlSafeAllocBufferManager). So `bh` becomes CSimpleStringT and `aq` becomes CStringT. Adding aliases would leave the cryptic names in place, so I rename the types outright.

This is a pure rename. Layouts stay the same: `ar`'s fixed buffer is untouched and the ATL structs stay empty. Every reference has to follow the rename: the `m_RecordSetsBuffer` field, the Module helpers such as `kt`, `ku`, `la`–`ld`, `le`–`li` and `lk`, and the extern signatures `mc`, `mv`, `ml`, `mi` and `ma`. Uses of `aq` and any other references still need a search. A clean build is the real check, plus a sanity check that the struct sizes are unchanged.